The byte-array helpers for gzip compression and decompression hide failures. When decompressing corrupt or non-gzip input, or when compression fails partway, the error is reported but the helper still hands back a byte array: empty or holding whatever was written before the failure. Callers cannot tell that result apart from a real one. I want these buffer- and stream-to-buffer helpers to treat a failure as a failure, the same way their own error handling already intends. The public stream-to-stream methods should keep behaving as they do today.

Right now each helper that returns a byte array builds a destination MemoryStream, and the buffer overloads also build a source one. It then calls the public stream-to-stream Compress or Decompress and returns msDst.ToArray(). Those public methods wrap the real work, the GZipOutputStream copy or the GZipInputStream plus StreamUtils.CopyNoPosReset, in a try/catch that reports the exception through ErrorReporting.Report and swallows it. So when the gzip header is bad or a read throws, the exception never reaches the outer helper. That helper goes on to ToArray and returns a partial or empty buffer. Its own failure path is probably a catch around the call that reports and returns something like null, and that path never runs for errors raised inside the copy.

My fix is to pull the bodies of the two stream-to-stream methods out into private CompressCore and DecompressCore methods with no exception handling of their own. The public Compress and Decompress stream overloads keep their try/catch and just delegate. That leaves their swallow-and-report behavior exactly as it is for existing callers. The byte-array helpers call the core methods directly, so exceptions reach whatever handling they already have. I don't want to make the public stream methods rethrow. That would change their contract for every caller. I also don't want to add a success flag, because that would touch their signatures. Moving the bodies is the smallest change that keeps one copy of the gzip logic.

Compression has to keep its ownership behavior. Disposing GZipOutputStream writes the trailer and, with IsStreamOwner at its default, closes stmDst. The buffer overloads already depend on ToArray working on a closed MemoryStream, and moving the code doesn't change that. Decompression still leaves stmDst open. One thing I need to check is whether the outer helpers' catch blocks actually report. If they do, a failure is still reported once, just from a different place. If some outer helper has no catch, the exception will now escape to its callers, and I need to confirm that is acceptable. I also need to look at any other callers of the byte-array helpers that might rely on getting a non-null array back.

Tests should cover a few cases. Decompressing a byte array that isn't gzip should take the helper's failure path rather than return an empty array. The same should hold for truncated gzip data and for the stream-source overload. A round trip of valid data should still produce the original bytes. Calling the public stream-to-stream Decompress on bad input should still report and not throw, and the compress stream overload should still close stmDst.